The dropdowns for native stream properties always start with a "Default for source" entry. That entry never shows what the source's default actually is, such as its real framerate or resolution. Once the source reports its own value, the entry should show that value and label. If the user had left the default chosen, it should stay chosen, and callers should be able to pick it on purpose.

The dropdown class keeps Options as a list of NativeStreamProperty<T>, with Selected pointing at one of them. Options[0] is the placeholder "Default for source" entry. The only way to change it is to edit Options directly, which would not update Selected. Nothing ties the placeholder to what the source reports. I want one method that takes a value and a message and swaps Options[0] for a new NativeStreamProperty<T> built from them. It also takes a setSelected flag.

The subtle part is selection. Selected holds a reference to the old object, so after the swap it would no longer match anything in Options. The method therefore records whether Selected was Options[0] before replacing it. If it was, or if setSelected is true, Selected is pointed at the new entry. The comparison uses the == operator on NativeStreamProperty<T>, so it is probably reference equality, though that is worth checking.

Tests should cover three cases. First, a dropdown that had the default selected stays on the new default. Second, a dropdown with another selection keeps that selection unless setSelected is true. Third, the label and value update.

Separately, the LiveRoom_StartNativeStreamNetworkCapture and LiveRoom_StopNativeStream calls elsewhere lose their NativeMethods.LiveRoomInterface prefix. That probably means a static import is needed there.